Dragging a node from a browser onto a mnemo indicator block binds the wrong input now that each input holds eight properties instead of six. The drop code checks the wrong properties for a type match and writes protocol, path and parameter at the wrong positions, often into another input's fields. When only one input, or a subset of inputs, fits the dragged node, the link also lands on the first input or the menu's position rather than the one that matched. The "Вход: …" attachment text reads the wrong fields too. Drops should bind exactly the input that accepts the node.

The drop handling in this editor still assumes six properties per input. The type-check loop walks the list from ExtractInputProperties starting at 3 with a step of 6. SetLink writes protocol, path and parameter to n*6, n*6+1 and n*6+2, and GetInputAttachment reads the same offsets. An input block now has MnemoIndicator.INPUT_ITEMS_COUNT properties per input, which is eight. So from the second input onward the type check looks at unrelated properties, and SetLink and GetInputAttachment read and write the wrong fields, often inside a neighbouring input.

There is a second fault that the stride fix alone would not cure. The inputs array holds only the properties that passed IsTypeOK. With a single match the code calls SetLink with 0. With several matches the menu item's Tag is n, the position in that filtered list. Both are positions among matching inputs, not the block's own input numbers. If only the third input accepts a node, the link still goes to the first. Bugs like this would stay hidden while every input accepted every node.

My fix is to work out the real input number from the property itself. I take block.Properties.IndexOf(inputs[k]) and divide by INPUT_ITEMS_COUNT. The type property sits at offset 3 inside its group, so integer division gives the group number. I use that both for the single-match call and for the menu Tag. The click handler already reads from Tag and not from the captured n, so it needs no change. I could instead keep a parallel list of indices next to inputs, but recovering the number from the property avoids a second list that has to stay in step. SetLink and GetInputAttachment then scale the input number by INPUT_ITEMS_COUNT once and add 0, 1 and 2. The type-check loop steps by the same constant, so the checked offsets become 3, 11, 19 and so on. Using the named constant instead of another hard-coded 8 means the next layout change will not leave these loops behind. I also update the comments.

This relies on ExtractInputProperties returning the same property objects as block.Properties, with input groups starting at index 0 of block.Properties. I believe that is so, because the tree-building code indexes block.Properties[i * INPUT_ITEMS_COUNT + j]. I still need to confirm it. If IndexOf ever returned -1, C# integer division would give 0 and quietly bind the first input. That only happens if the two lists disagree, and I should check they cannot.

The tree view that puts inputs under "ВХОД" nodes has a related offset bug. Each inserted input node shifts later rows down by one, so hiding the flat row for input i must add i more. That fix goes in with this one so the property tree and the drop targets agree on the layout.

A test should build a block with at least three inputs where only a later input accepts a given node type. Dropping that node should fill properties 8k, 8k+1 and 8k+2 for that input only and leave the others untouched. With two matching inputs, the menu Tags should be their block input numbers, and choosing either one should write to that input. GetInputAttachment should then show the same protocol/path/param, and "???" for any unbound part.